The members of the BACnet property identifier enum are spelled several different ways: ACTIVE_TEXT in one place, PROP_ACTIVE_TEXT in another, BAC_PROP_OBJECT_TYPE elsewhere. This makes the enum awkward to use and easy to get wrong. The enum is moving to one consistent PascalCase naming, such as ActiveText, InactiveText, StateText and StatusFlags. Every UI caller, including the object details grid view, has to use the new names so the application builds, with no change in behaviour.

In the object details grid view, the builder for binary value choices reads `_commProObj` using eBACnetPropertyIdentifier.ACTIVE_TEXT and INACTIVE_TEXT. Other callers of the same enum use different spellings. The Watch cells use PROP_INACTIVE_TEXT, PROP_STATE_TEXT and PROP_STATUS_FLAGS. The localisation callback registry uses BAC_PROP_OBJECT_IDENTIFIER, BAC_PROP_UNITS and similar. Once the enum settles on ActiveText, InactiveText and the other PascalCase names, every one of these references stops compiling. So the fix here is a rename at each call site, not a change in logic. I am not adding aliases or keeping the old members as obsolete duplicates. That would just keep three naming styles alive, and this effort exists to remove them.

The logic of the binary choice list has to stay exactly as it is. Both texts must report CommissioningQualifiers.IsSupported, otherwise the choices are "0" and "1". Inactive is added first, so index 0 is inactive. An empty text on its own falls back to "0" or "1". The file also declares a DataType alias for eBACnetApplicationTags, which this builder does not use. I am dropping it, and I need to confirm nothing else in the file relies on it. Other files need the same rename too. A test should check the choice list for a binary object in three cases: both texts supported, one of them unsupported, and an empty inactive text. It should confirm the order and the fallbacks are unchanged.